The strafe tests cover a mission played through to its ending, but nothing covers a bombing mission. Nothing checks that the briefing and target screens lead into the intro and then the game, that each key press drops one bomb, that bombs fall to the ground, or that bombs landing on the level's targets are counted. Nothing checks that the bombing victory text appears or that the end scene loads. I want one test that plays a bombing mission (mission 4) from start to finish, so that regressions anywhere along that path show up.

The scene helper `Build` already takes a `bombing` flag and an optional `bombPrefab`. When a prefab is given, it sets it on the player along with a single "BombPoint" under the player. The intro's two travel points lie at ground height, at z -10 and 0. That is fine for strafing, but a bomb released from a plane flying at height 0 has nowhere to fall, so I could not check a descent. I raise both travel points to y 10. The player should then probably fly at that height once the intro ends, and a released bomb starts well above the ground.

I will drop the `bombPrefab` parameter from `Build` and not extend it. The new test needs two bays, and it needs a prefab whose parts are wired to each other: a Rigidbody, a `BombDropControl` with a 0-to-1 `fallCurve` and its `collisionHandeler`, and a `BombCollisionEvent` pointing back at the controller. Doing all of that inside the helper would hide the details the test is about. I will build it in the test, where a reader can see it. I still need to confirm that no other test in the file passes a prefab to `Build`. I expect none do, but an existing call would stop compiling.

The targets are plain objects tagged "BombTarget", each with `StrifeBuildingEnemy`, `EnemyDamageReciver` and a `BoxCollider`, placed ahead of the flight path at (-6, 0, 20) and (6, 0, 30). The tag matters because the bombing score probably finds targets by it. I put the prefab template at y -100 and give every bomb I inspect two conditions: its parent is null and it is not the template. That way I only pick up a bomb that was spawned and released, not the template and not anything still attached to a bay.

The flow is as follows. After two frames the manager waits on the "Int4" briefing. Pressing the strafe-grain continue keeps it waiting for the target screen. The tactical-image button moves it to INTRO, and then I run until GAME. At that point `ScoreCalcBombing.startingNumberOfBombs` should be 2, matching the two bays. For each target I press and release E for one frame. I find the released bomb and assert that it is above 5, which the higher flight path makes meaningful. After 70 frames I assert that it sits at y 0 to three decimals.

The test host probably does not simulate real contacts. So I deliver the landing by sending "OnCollisionEnter" to the bomb, with a Collision whose collider is the target and whose single contact point is the target's position. One frame later the bomb should be destroyed, which I check with Unity's null-equality on the component.

After both drops, the test should pin down that `WonOrNot` is true and that `GetHitRatio` reads "2 / 2". Running until LOADING should show the `EndingTypes.BombVic` ending text. `FlickScreenContinue` should load "EndLvlScene", and there should be no script errors other than missing sounds. These are the same closing checks the strafe test uses, so the two missions are held to the same end-of-level contract. Frame counts such as 70 depend on the fall speed and may need tuning if the fall timing changes.